Local variable names in the sales view models are hard to read and do not follow the usual C# conventions. In the location picker, a local is called `_salesChannel`, which looks like a private field, and the matched location is a one-letter `l`. Other view models have the same problem with `_Categories` and a parameter named `_changePasswordModel`. Please rename these to clear camelCase names so readers stop confusing locals with fields. Behaviour must not change at all, and this is a naming cleanup only.

In the location view model, `SetIdNameList` reads the sales channel as an int into a local called `_salesChannel`. The underscore prefix makes it look like an instance field. I'll rename it `salesChannelID` to match `DataName.SalesChannelID`. The location lookups use `l`, which reads like the digit 1 in many fonts. I'll rename it `location` in both the `SelectedItem` handler and `ExecuteSelecListItem`. In the first handler the variable is assigned and never used afterwards. I'm only renaming it, not removing it, to keep this purely cosmetic.

The same pattern shows up elsewhere, so I'll fix it in the same pass. The menu categories local `_Categories` becomes `menuCategories`. That avoids a near-clash with the `Categories` property and with the inner `categories` list. The `InitCode` parameter `_changePasswordModel` becomes `changePasswordModel`. For each rename I need to catch every use: the `Count == 1` check, the indexer reads and the `foreach` for categories, and both assignments in `InitCode`. Comments that name the old variable also need updating, such as the note that `l` may be null when no location matches.

The existing quirks stay as they are. A missing location still gives a null `location`, and reading `IsEnabled` on it still throws. The sales channel check is still `> 0`. `MessageText` formatting still assumes the template is intact. No test should change, because the behaviour is identical. A clean build, plus the existing location-selection and category-navigation tests passing, is enough to confirm nothing was missed.